When a reminder range runs into the next year, such as November through January, CalculateDate moves every date to the later year. A December date therefore lands in December of next year, which falls outside the range. Only months up to the range's last month should go to next year. Later months should stay in the current year so they fall inside the selected range.

CalculateDate starts from the current year. If the date's month matches selectFrom's month, it uses selectFrom's year. Otherwise, whenever selectTo.Year is later than DateTime.Now.Year, it uses selectTo's year, whatever the date's month. For a November Y to January Y+1 range, a January date correctly becomes January Y+1, but a December date also becomes December Y+1. That is past the range's end. The year choice ignores the month.

The smallest fix is to add one condition to that branch: take selectTo's year only when date.Month <= selectTo.Month, and fall through to the current year otherwise. Rewriting the branch as a real range check is possible but larger than needed. The doc comment's example has to change to the January and December cases. The test should pin both cases: January Y-1 becomes January Y+1, and December Y-1 becomes December Y. It should keep the same-month case and the ordinary current-year case as they are.